The updater needs a way to tell whether a file, such as a downloaded installer, carries a valid embedded Authenticode signature before it is used. Today this code file only declares the WinTrust enumerations and nothing performs the check. What is wanted is a simple yes/no answer: yes only when the file's embedded signature verifies and chains to a trusted root, and no for unsigned, altered or untrusted files. The check must show no UI and must not leak native resources. The code should also move into the project's own namespace so it sits with the rest of the updater.

This file holds only the enumerations that describe WinVerifyTrust arguments and results, such as the UI choice, revocation checks, state action, provider flags and the result codes. They sit in a bare Security.WinTrust namespace, while the rest of the project uses Lorbenia.Beldebex.DUpdater as its root, as Lorbenia.Beldebex.DUpdater.Utils does. Nothing here calls into wintrust.dll, so the enums have no function yet. I am moving the namespace under Lorbenia.Beldebex.DUpdater and adding a small internal static class that performs the call.

I am calling WinVerifyTrust directly with WINTRUST_ACTION_GENERIC_VERIFY_V2. Reading the certificate from the file through the framework would tell me who signed it, but not whether the file hash still matches the signature. Only the WinTrust policy provider checks both the file hash and the certificate chain. I declare WINTRUST_DATA and WINTRUST_FILE_INFO as sequential classes. That lets me pass the data block as an [In, Out] class instead of by ref. The file-info member of the native union is a pointer, so I marshal the file-info object into CoTaskMem and store that pointer in FileInfoPtr, with UnionChoice set to File. The defaults are no UI, no revocation checks, the Execute UI context, and RevocationCheckChainExcludeRoot as the provider flag. With revocation checks set to None, the result should not depend on network access.

Cleanup needs care. A Verify call leaves provider state open in StateData, so I call WinVerifyTrust a second time with StateAction set to Close on the same data object, and I ignore its return value. The native memory is freed in a finally block, so an exception cannot leak it. DestroyStructure runs first so that the Unicode path string marshaled into the buffer is freed as well, and then FreeCoTaskMem releases the buffer itself. The method returns true only when the first result equals WinVerifyTrustResult.Success. Every other code, whether no signature, untrusted root, bad digest or a missing file, becomes false. The caller does not need to know which one it was.

Moving the namespace breaks any file that imported the old Security.WinTrust, so those using directives need a look. I also need to confirm that the existing enums define every member I use (WinTrustDataChoice.File, the Verify and Close state actions, WinTrustDataUIContext.Execute, the exclude-root provider flag, and WinVerifyTrustResult.Success) and that their underlying values match the native constants. The download or install path that should gate on this check probably needs wiring as well, and that code still needs a look.

A test should pin down three cases. A Windows system binary with an embedded signature should return true. A freshly written temp file with no signature should return false. A copy of a signed binary with one byte changed should also return false, which shows that the hash is really checked and not just the presence of a certificate. Calling the method many times in a loop would also catch missing Close calls or leaked native memory.